If the stream endpoint can't be reached, pressing Start blocks forever in the liveness retry loop, and the keep-alive timer never starts. A later reconnect tick then tries to resubscribe over a dead socket. Start should give up after a bounded number of tries and report "Start failed". Reconnect ticks should leave a dead connection alone.

Right now the start path calls socket.Connect() and then spins. While IsAlive matches the value from AppConfig.Get(84), it logs StringTable.Lookup(253) and sleeps AppConfig.Get(80). Nothing else ends that loop, so an endpoint that never answers hangs the thread for good. I'll cap the loop with a retry counter against maxRetries instead of relying on the sleep value. After the cap, start falls through and the failure path can report. OnReconnectTimerTick also resubscribes every entry in subscribedChannels whenever isReconnect() is true, even when the socket is dead. I'll add a socket.IsAlive check to that condition.

For the test, I'll keep the existing live socket and clear the log box. Then I point streamUrl at a free local port with nothing listening, click Start, and wait until the log contains "Start failed". That shows the loop now ends. I then fire OnReconnectTimerTick by hand to make sure it doesn't touch the dead socket, and put the live socket back so teardown and later tests still work.